In the 定向信息披露查询 (directed disclosure query) list, the 发布人姓名 (publisher's name) column repeats the financier's institution name, the same value as 融资人机构名称. Users cannot tell who actually published a disclosure. The column should show the person who published it, and stay empty for a disclosure that has not been published yet, so the two columns carry distinct information.

In the designer setup for the directed disclosure grid, the publisherName1 column (header 发布人姓名) has DataPropertyName set to "publisherName". That is the same field the publisherName column uses for 融资人机构名称. Both columns therefore bind to the financier's name, and the person column is only a copy. The fix is to bind publisherName1 to the field that holds the publishing operator, "publishOperName". Leaving the binding alone and filling the column in code after the query would be more work and easy to miss on refresh. I still need to check that the query response carries publishOperName for each row, because a wrong property name would silently leave the column blank.

The test adds a disclosure through ADD_INFO_DISCLOSURE. It uses a unique publisherName that doubles as the topic, with bond code 260001 and no publish step. It then opens 定向信息披露查询, sets lblBondCode, runs tsbQuery, and picks the row by topic. It asserts that publisherName holds the financier string and that publisherName1 is empty. The empty case is the one that proves the columns are now separate, because before the fix publisherName1 would equal the financier name.